The Goat enemy's stat setup uses meaningless local names (num through num5) for the attack, defence, HP and EXP levels and for the chapter the stats scale from. Anyone tuning balance has to trace each number back to its getter to learn what it means, which is slow and easy to get wrong. The same cleanup is happening across other enemy and UI scripts. We want the Goat's setup readable, with descriptive names, and with exactly the same HP, attack, defence, coin and EXP results in every mode. That includes Crack of Time, which uses its own chapter source and adds HP.

Right now the Goat's initialisation reads four balance values into locals called num, num2, num3 and num4. These come from DHGameBalance.GetAtkLv, GetDefLv, GetHpLevel and GetEXP. It then reads the chapter into num5 from TPlayerPrefs "cur_chap_normal", defaulting to 0. In CRACK_OF_TIME mode it overwrites num5 with "max_chap_lv". Those locals feed the chapter-scaled HP, attack and defence calls for MONSTER.GOAT, each plus its slider bonus. Right after the HP call comes the 30% HP bump for Crack of Time, and later the exp reward from MonsterTable[6] plus num4, using hard_exp or normal_exp depending on m_bHardMode. The logic is fine. The problem is only that the reader cannot tell num2 from num3 without looking back.

I'll rename the locals after what they hold: Atk, Def, HP, EXP and cur_chapter. These match the names used in the matching cleanup of the champ boss Wirinom script, so a reader moving between enemy scripts sees the same vocabulary. I'm not extracting a shared helper or restructuring the method, even though the enemy classes clearly repeat this pattern. That would be a behavioural-risk change mixed into a pure rename. The per-monster differences also make it a separate decision: the MonsterTable row, the HP multiplier, and whether BossEXP is added.

The edge cases are really just about preserving order and types. The chapter must still be reassigned from "max_chap_lv" before any of the Get*ByChapter_Monster calls, so Crack of Time scaling is unchanged. The (float) casts on HP, Atk and Def stay as they are, so the arithmetic is identical. The 30% HP multiplier still applies after the slider bonus. HP as a local name sits next to the enemy_hp field, but there is no collision because the names differ. I also need to check that no other local named HP, Atk, Def, EXP or cur_chapter exists later in the same method. The rest of the method isn't in this hunk, and a duplicate there would fail to compile.

Nothing else has to change for this file. The getters, MonsterTable and the fEnemyAtk and fEnemyAtkPet derivations keep their current calls. The existing comments about the chapter fallback, the 30% bump and table index 6 still apply and stay where they are.

For testing, the point to pin down is equivalence. For a few combinations of saved chapter, game mode (normal versus CRACK_OF_TIME) and hard mode on or off, a Goat's enemy_hp, fOrinAtkDmgByEnemy, fEnemyDef, nCoin_Bunus and iEnemyExpToPlayer should match the values from before the rename. That includes the case where no chapter is saved and the chapter falls back to 0. A compile check across the project is also worth running alongside the other renamed files.